Several web page and helper methods in the DVWEB code build a value, store it in a local variable, and return that variable on the very next line. The variable serves no purpose and adds noise that readers have to skip, and analyzers probably flag it. The cleanup should return the expressions directly throughout the code base. Behavior, return types and exception handling must stay exactly the same.

In this page class, GetCurrentPageLink creates a MenuLink from Request.Url.AbsolutePath and the MenuBuilderSectionTitle resource, assigns it to a local, and returns it. The custom-icon lookup filters a directory listing by CustomIcoExtensions, ignoring case, then orders the names and stores the array in icos before returning it. The menu loader stores the result of DVMenuBuilder.LoadWebMenu in a ZalviRoMenu local first. None of these locals is read again or inspected before the return. The same pattern recurs in the security helpers and in the menu page properties (MenuID, MenuItemID, relative path and type getters). Returning the expression directly is the simplest fix. I am not adding expression-bodied members or reshaping the surrounding try/catch blocks, because that would widen the change.

The icon and menu returns sit inside try blocks. Returning from inside the try keeps the catch handlers in place, so any exception from GetFiles or LoadWebMenu still reaches the same catch. Evaluation order and the casts to DVMenuFolderItem stay as they are, so the existing InvalidCastException behavior noted in the comments does not change. The existing comments should be left where they are. The one subtle point is the declared type. The local was typed ZalviRoMenu, so the method's return type still needs to accept what LoadWebMenu returns, and the compiler will catch any mismatch. I don't need new tests. A build plus the existing page and icon-listing checks should confirm that the results are unchanged.